When subscribing to a visibility attribute fails with an exception in the async callback, the error gets logged, but the pending async result is never completed. Callers waiting on it hang indefinitely. The failure should complete the operation and pass the exception back to them.

In SubscribeValidityCallback, the AsyncResult<StatusEntry> comes out of the tuple in asyncResult.AsyncState. It is declared inside the try block, so the catch can't reach it. When something throws, such as EndSubscribeAttribute, the catch builds a log entry, attaches the exception and logs it. Then it returns. Whoever is blocked on the outer result, or is waiting for its callback, never gets signalled. That is the hang.

I'll declare result before the try, initialized to null, and assign it from subscribeState.Item1. In the catch I'll call SetAsCompleted(null, exception, false), so the caller sees the exception when it ends the operation. Two edge cases need guarding. The result is still null if the cast of AsyncState is what threw. It is already completed if the exception came after the success path had finished it. So I check result != null && !result.IsCompleted first. The false argument says the completion is not synchronous, which fits a callback. A test should make EndSubscribeAttribute throw, then check that the outer result completes and that ending it rethrows that exception.